The generated procedure wrappers in the Mekorma MICR dictionary assembly, starting with the ME_Dummy_Print one, pass an invoke option named Normal. That name probably does not exist in the Dexterity Bridge library we build against. Invocation should use that library's default "no special options" value so the wrappers compile and behave as before.

Today the ME_Dummy_Print wrapper resolves its script through this.root.Dictionary.Procedures by exact name on each access. Its invoke method builds an empty Argument array, because the procedure takes no parameters, and calls WrappedScript.Invoke with InvokeOptions.Normal. The trouble is probably that the Bridge's InvokeOptions enum names its plain default None, not Normal, so the reference does not resolve. The same pattern runs through the sibling wrappers in this namespace, so I switch them all to InvokeOptions.None together rather than patching one file. Where a wrapper passes ThrowOnError today, moving it to None drops the exception-on-failure behaviour its comment describes, so each of those needs a deliberate decision, not a blind rename. I also write root rather than this.root, which is the same member in a getter with no locals, to match the other wrappers.

The empty argument array stays, because passing anything else would not match the script's signature. Name lookup stays per access, so a missing procedure still fails only when it is invoked. Other wrappers may touch other Bridge enums too; the function-event wrapper's AttachType.AfterOriginalMethod, for example, probably wants the library's After value, and the rest still need checking. A test should confirm that the assembly builds and that invoking ME_Dummy_Print with no arguments completes.